The tree view control throws in two situations. Setting the drag-and-drop auto-expand delay to zero or a negative value fails because that value is passed straight to the drag timer. A left mouse click on a node that is not one of the control's own node types also fails with a null reference. Both cases should be handled quietly. The check-toggle logic for the clicked node should also read its checked state only once, so the root walk and the clicked node always get the same value.

The DragDropAutoExpandDelay setter stores the value in _dragDropAutoExpandDelay and then always assigns it to timerDragging.Interval. A timer interval probably rejects zero or negative values, so a user who sets the delay to 0 to turn auto-expand off gets an exception. I still store the raw value, but I only push it to the timer when it is greater than zero. If the value is not positive, the timer keeps its previous interval. Whatever code starts timerDragging should probably check the delay before starting it, and that code still needs a look. I am not clamping the value, because the stored property should keep what the caller set.

In the mouse-click handler, e.Node is cast with "as" to PELMETRATreeNode, and the result is dereferenced at once through Bounds.Left. A plain TreeNode gives null and crashes the handler, so I return early when the cast fails. The check toggle currently computes !yClickedNode.Checked twice: once for the recursive call on the root and once for the assignment. If PELMETRASetNodesCheckedRecursive touches the clicked node, the second read sees the updated state and the two values disagree. I compute the new value once and use it for both. Tests should cover setting the delay to 0 and to a negative value, clicking a node that is a plain TreeNode, and checking a node whose subtree contains that node under the root.